When Gaming Mode starts and none of its tweaks actually change anything, the session is still tied to a restore batch, and the user gets no explanation. If nothing changed, there should be nothing to restore, and the user should see the apply summary saying why.

Right now, once tweaks is non-empty, I call SafetyEngine.Apply and assign SessionBatch = r.BatchId no matter what. The lines come from the backup records that match that batch id. If every tweak was already in place, or was skipped, there are no records, so lines stays empty. The session still holds a batch id, so ending Gaming Mode would try to restore an empty batch. The summary is only added to lines when r.Failed > 0. In the no-change case the user instead gets the generic "has no temporary changes to make" message, which hides what Apply reported.

I'll assign SessionBatch only after lines is built: the batch id if lines has entries, null otherwise. That means any end-of-session code that reads SessionBatch needs a look to confirm it treats null as "nothing to restore". I'll also add r.Summary when lines is empty, not only on failures, and that keeps the fallback message from firing. A test should check that when Apply records no backups, SessionBatch is null and SessionLines holds the summary, and that when records exist the batch id is kept.